The GFILog wrappers LogInfo, LogWarning, LogError and LogEntry always pass Message through String.Format, even when the caller gives no parameters. A plain message that happens to contain a brace, such as a JSON fragment, a path or an exception text, then throws FormatException into the calling code instead of being logged. Plain messages should be written exactly as given. Formatting should still apply when parameters are supplied. The same behaviour is wanted in every copy of these logging helpers across the project.

Today each wrapper calls String.Format(Message, Params) before handing the result to InternalLogEntry. The comments say this happens outside InternalLogEntry's try block, so a bad format escapes to the caller. With an empty Params array, any unbalanced or undoubled brace in Message is enough to throw. A log call meant to record an error can therefore itself crash the caller. Callers who build a message by concatenation are caught out without any obvious reason.

I plan to skip formatting when Params is null or has length zero and pass Message through unchanged. Otherwise String.Format runs as before. I check for null as well as empty because a caller can pass an explicit null array, and String.Format with a null args array throws ArgumentNullException. I am not wrapping String.Format in a try/catch. That would hide genuine placeholder mismatches when arguments are given, and the documented contract that such mismatches reach the caller should stay. The stack-level arithmetic in LogEntry, which subtracts two and floors at zero, stays as it is.

The same guard goes into LogInfo, LogWarning, LogError and LogEntry in every copy of this class, and I update each comment to say that without Params the message is logged as it is. Other copies beyond the ones I am editing probably need the same change and still need a look. A test should log a brace-containing message with no arguments and assert that the text arrives verbatim. It should also check that a doubled-brace format with arguments still collapses to single braces, and that a mismatched placeholder with arguments still throws FormatException.